The bank reconciliation screens each compare the report-type dialog's result against their own enum: one uses SelectReportType, another FormSelectReportType.ReportType. Callers should share one report-type definition, so that choosing the Bank Reconciliation report stays consistent and these checks do not drift apart.

In this file, two handlers open FormSelectReportType and test whether form.reportType equals SelectReportType.BankReconciliationReport. If it does, they run the reconciliation report with a wait cursor. Any other result previews the reconciled transaction report. Another screen makes the same check against FormSelectReportType.ReportType.BankReconciliation. So the same dialog result is being compared against differently named enums. The cause is that no single type defines what reportType means. I am bringing every caller onto one shared type, BankReconReportType, with a BankReconciliationReport member. The alternative is to make everyone use the type nested inside the form. That would tie report logic to a form class, so I prefer a standalone type.

The form's reportType field has to change to the new type. The old enum definitions probably need removing, and other callers need a search. Only the enum references in the comparisons change. The branch logic stays the same. A test should confirm that picking Bank Reconciliation in the dialog still takes the reconciliation branch in each handler, and that any other choice still previews the transaction report.